The scoring class TilesPowerCalculation tracks special winning conditions in two integer fields named `c` and `d`. The names say nothing, so anyone reading DoubleTypeTool or the title lookup has to work out from the numbers what each code means. Give these fields names that describe their purpose. Scoring and title behavior must stay exactly the same.

Today, DoubleTypeTool writes a code into `c` when the win happens at a special moment: 1 for TianHu, 2 for DiHu, 3 for HaiDiLao. It writes into `d` for gang-related bonuses. A self-draw ZiMoGangKai stores 4, OtherPlayer_GangShangPao stores 5, and OtherPlayer_QiangGang stores 6. TilesPowerCalculation then switches on `c` first and `d` second to return a PlayTile_Special_Title, such as TianHu or GangShangKaiHua. The logic is fine; only the names are opaque. I'll rename `c` to `timingTitle` and `d` to `gangTitle`, which match the two groups the switch already separates. I'll keep the integer codes and the order of the switches as they are. Replacing the ints with enums would be cleaner, but it widens the change and risks altering behavior.

The public fields need updating at every place that reads or writes them. That means the assignments in DoubleTypeTool and both switch statements in the title property. I still need to search the whole project for any other code that uses `c` or `d` on TilesPowerCalculation. A test should check that TianHu, DiHu and HaiDiLao give the same titles as before. It should also check the three gang cases, and that a timing title still wins over a gang title when both are set.